The simulation code in the Torvaria namespace still reads CorrectMoveSpeed through Fensanix.Define.Value. The project's fixed values now live in a Torvaria Define, so this file should read that speed from there. Otherwise the build would depend on the old location, or break when that location goes away.

When a simulation starts, this code raises Time.timeScale to simulationInfo.speed, but only if that speed is above CorrectMoveSpeed. When allyList runs empty at the end of a battle, it resets Time.timeScale to CorrectMoveSpeed before returning false. Both places qualify the constant as Fensanix.Define.Value. The other files are moving to a single static class, Torvaria.Define, with a nested Value class, and their using directives and aliases now point at it. This file has to follow. I'll fully qualify both references as Torvaria.Define.Value.CorrectMoveSpeed, which matches the old fully-qualified style. A bare Define would probably also resolve inside the Torvaria namespace, but the explicit form rules out any ambiguity with a leftover Fensanix.Define.

I need to check that Torvaria.Define.Value actually declares CorrectMoveSpeed, and that it has a type that compares with speed and assigns to Time.timeScale. Then I'll search the rest of the project for remaining Fensanix.Define references. A test should pin down both behaviours. A speed at or below the threshold must leave timeScale unchanged. Finishing with no allies must restore timeScale to CorrectMoveSpeed.